When a supply drop is picked up, the player gets one more pickup icon than the ammo actually granted. If the drop gives one unit of grenades, two grenade icons pop up; two units show three. The same happens for every weapon type the drop can contain, from precision shots and lightning to missiles, napalm, healing, reinforcements and multi-shot, and in both places where drops are handled. The icons should match the amount granted exactly, one per unit, so players are not misled about what they received.

Each branch in Envios that hands out a weapon follows the same shape. It writes numerodemuniciones into the matching field on DisparoPlayer, such as grenadeamount, rayoamount or multipleamount. Then it runs a loop that instantiates the matching icon prefab (Granada, Rayo, Multiple and so on) at the drop's position. The loop starts at zero and runs while i is less than or equal to numerodemuniciones, so it creates numerodemuniciones + 1 icons. The comments already spell this out: "2 or 3 icons appear per pickup", "one more than the units granted". So the code does what the comments say, but that behaviour is the bug.

The cause is a plain inclusive-bound off-by-one. Counting from zero with <= gives one extra pass. The amount fields get the real unit count, so the ammo itself is right. Only the visual feedback overstates it. The same kind of inclusive/exclusive mix-up appears in the enemy voice selection, where Random.Range was given listaVoces.Count - 1 as an exclusive max. That is fixed alongside this, but it is a separate concern.

The fix is to make every loop run while i is strictly less than numerodemuniciones. There are other ways to get the right count. I could keep <= and start at 1, or subtract one from the bound. But zero-based with < is the usual C# idiom and reads as "once per unit" with no arithmetic to puzzle over. I also do not want to touch numerodemuniciones itself, because the same value is written into the DisparoPlayer amounts and that part is correct. The comments on the grenade branches get rewritten to say one icon per unit, 1 or 2 icons, so they no longer describe the old over-count.

The change has to be applied everywhere. There are two groups of these branches, one per drop-handling path. Each covers Granada, Precision, Rayo, Veneno, GranExpl, Sedante, Misil, RadioMisil, Napal, Curativa, Refuerzos and Multiple. Missing one would leave a single weapon type still showing an extra icon, which would be harder to notice than the original bug. The branches are copy-pasted, so it is tempting to fold them into a helper. I am keeping this change to the bound only, so the behaviour fix stays easy to review.

One edge case needs thought. With the old bound, a numerodemuniciones of zero still spawned one icon. With the new bound it spawns none. That is the correct outcome if nothing is granted. Still, I should check how numerodemuniciones is chosen, to confirm zero either cannot happen or should really show nothing. The updated comment assumes the value is 1 or 2, and I probably want that range verified where the value is picked. Also, whether the amount fields are assigned or added depends on a condition above each assignment. The icon count follows numerodemuniciones either way, not the player's resulting total.

A test should trigger a pickup for each weapon type in both drop paths with numerodemuniciones set to 1 and then to 2. It should assert that exactly that many instances of the matching prefab are created. It should also assert that the DisparoPlayer amount field for that type is unchanged from the current behaviour, so the fix touches only the icons. A zero case is worth including once its intended behaviour is confirmed.